When a questionnaire model is filled from an employee's history record, the citizenship data is copied over without the taxpayer number. The document country, name and taxpayer-number type come through, but NumerPodatnika is left empty. Forms pre-filled this way show no tax number, and users have to type it in again. The number should carry over like the other citizenship fields.

In this model's initialisation from a PracHistoria, the code copies each citizenship field by hand when the source has an Obywatelstwo: KrajDokumentu, Nazwa and RodzajNumeruPodatnika. NumerPodatnika is missing from that list. The form ends up knowing what kind of taxpayer number applies but not the number itself. I will add the one assignment next to RodzajNumeruPodatnika. I could assign the whole Obywatelstwo object or loop over its properties instead, but the code deliberately copies field by field into the existing Obywatelstwo. Keeping to that style keeps the change small and avoids changing object identity.

The same copy block appears in other questionnaire models, and they have the same gap, so each one gets the same line. One of them also has a stale comment about comparing addresses by reference, which I will correct. A test should start a form for an employee whose history row has a taxpayer number. It should check that the number appears on the form, and that an empty number stays empty.